When the throttle's car address lookup fails and the retry/cancel question appears, the throttle stays busy if the user cancels, which leaves the screen stuck. Separately, if reading CV1 on the programming track throws during the fallback, the exception escapes the address search. Cancelling should leave the throttle usable with the address still marked as changed, and a failed fallback read should be treated like a zero CV1.

Right now, when the address search gives up, it sets CarAddressHasChanged, sets IsBusy to true, removes the HUD on the main thread, and blocks on questionCts until the user answers. Retry queues a fresh search. Cancel leaves IsBusy true, and the comment even says the view stays busy. With the HUD already gone, that is a dead state: the busy flag probably gates input. Setting IsBusy to false at that point fixes it. A retry starts a new run, which probably sets busy again itself, but I still need to check that. I also need to update the comment so cancel only promises that the address stays marked as changed.

In the CV1 path, a zero from the main track is turned into an exception so the catch falls back to ReadConfigurationVariableProgMode(0, 0, 1) after a 500 ms delay. That fallback read has no guard, so a failure on the programming track, such as a missing programming track, escapes. I'll wrap that one call and set cv1 to 0 on failure, so the code after it runs exactly as it would for a zero read. That is better than a broad outer catch, which would hide other errors. I'll update the comment as well. Tests should check two things: cancel leaves IsBusy false and CarAddressHasChanged true, and a throwing programming-track read yields cv1 equal to 0 instead of an exception.